The Vector2d collection's nongeneric IList support is incomplete. The object indexer has only a getter, and there are no object-typed Add, Contains, IndexOf, Insert or Remove. Code that works with the collection through plain IList cannot add, search, insert or remove vectors. It should be able to do all of these, while assignment through the nongeneric indexer stays unsupported, as the doc comment already says.

The explicit IList indexer today is a getter-only expression body that returns this[index]. Nothing else in the nongeneric IList surface maps onto the typed members. The interface needs both accessors and the object-typed mutators and lookups, so the collection does not yet fully satisfy IList. The doc comment says nongeneric callers cannot assign through the indexer. I keep that promise by giving the indexer a setter that throws NotSupportedException, rather than writing through as the Point2d and Point3d collections do.

For Add, Contains, IndexOf, Insert and Remove, I follow the Vector3d collection. Each one forwards to the typed member when the argument is a Vector2d and passes a default new Vector2d() otherwise. This differs from the Point collections, which cast directly, so a wrong-type argument there throws InvalidCastException. Tests should pin down these points:
- A setter call through IList throws NotSupportedException.
- A Vector2d added via IList can be found again with IList.IndexOf and IList.Contains.
- IList.Insert and IList.Remove reach the typed Insert and Remove.
- What a non-Vector2d argument actually does under this mapping.